When uploading a league over FTP from the File/Online/Upload League menu, a server refusal (such as a missing remote folder) is not reported to the user. The progress window should show the server's error message, so users can see why the upload failed.

At present, the progress window's RunWorkerCompleted handler always invokes Completed, whatever the RunWorkerCompletedEventArgs carries. When the background FTP upload throws, for example because the server answers 550 for a directory it rejects, e.Error is set but is never looked at. The failure is probably lost, or it surfaces later in a confusing way. The fix belongs in ProgressForm, not at each caller, because every background task shown in this window has the same blind spot. When e.Error is non-null, I'll show a MessageBox owned by the form, with e.Error.Message and the form's Text as caption. Then I'll set DialogResult to Abort, close the form, and skip Completed, so callers don't treat the run as a success.

For the test, I'll extend the existing FTP upload test. After the successful upload, I'll call SetFtpRemoteDirectory("/missing/league"), open the main form, and click File/Online/Upload League. Running the click under Modal.Run, I'll assert that exactly one message box appears and that its text contains "550", which pins down that the server's own reply reaches the user.